When the sale mode is set to barcode quick sale (SatisModu 2), the main window still opens the old barcode quick-sale screen. Cashiers should get the new barcode quick-sale screen in that mode. The code that looks up the open quick-sale screen, such as the admin-notification reader lookup, should also find the new screen.

Today the SatisModu == 2 branch searches Application.OpenForms for an open FormHizliSatisBarkod that is not disposed. If it finds one, it works with that form and returns. If not, it creates a new FormHizliSatisBarkod, sets it as an MDI child, shows it and maximizes it. Further down, another method looks up the last open FormHizliSatisBarkod, called "hiz", to read who last read the admin notification. Its result is built with Tuple.Create from the SonAdminBildirimOkuyan* fields.

I'll point all three places at FormHizliSatisBarkodYeni and keep the old form class in the project. A type-based lookup only matches that type and types derived from it. If I changed just the creation line, the reuse check would never find the new window, and every menu click would open another copy. The notification lookup would also miss it. I'm assuming FormHizliSatisBarkodYeni exposes the same members the old form had. It needs a quick check. Any other OfType<FormHizliSatisBarkod> lookups in this file or elsewhere should also be checked. A test should confirm that in mode 2 a second click reuses the one open new screen, and that the notification reader is returned from it.